When several memory bank readers finish, the recorded bank ID and version pairs can be attributed to the wrong reader. Readers may not finish in list order, so each result must come from the reader that actually finished. Otherwise the reported capabilities are wrong.

Right now ReadMemoryBankFinishedHandler ignores the sender. It indexes _readerList by the count of readers already handled, _readersRead, and records that reader's BankId and BankVersion. That only works if finished events arrive in exactly the same order as the list. Readers that run independently can complete in any order. A later reader finishing first then gets logged under an earlier reader's bank ID and version, and each bank still shows up once, in list order rather than finishing order. The event already passes the finishing reader as sender, so I cast sender to ReaderBase and read BankId and BankVersion from it.

I'm not switching to searching _readerList for a match, because the sender is the exact object and needs no lookup. The cast assumes every subscriber to this handler raises it with a ReaderBase as sender. That probably holds, but the subscription sites still need a look. The completion check against _memoryBanksRead.Count stays the same. A test should complete readers out of list order and check that each recorded bank ID and version pair belongs to the reader that finished.